A CANopenPort whose PortOpen fails, for example on a wrong port name, cannot reliably be opened again afterwards. Stopping the scan of one node with ScanNode_Stop also seems to disturb the scan of the nodes still being watched. Both should just work: a failed open leaves the port closed and reusable, and the remaining scans keep receiving.

A failed PortOpen probably leaves part of its state behind, such as a flag, a half-built connection or the wrong PortName, so a second call with the right name either refuses or misbehaves. The fix is to undo everything the open set up when it throws, so the port is back to closed. Blocking every later open is not the answer, because users need to retry after a typo. The test opens "-missing" on a Custom port, expects an exception and PortIsOpen false, then opens the real name and checks PortIsOpen and PortName.

For the scan, ScanNode_Stop(0x706) already leaves only 0x705 in Status. But stopping one entry probably tears down the shared receive loop or timer, or changes the list while it is being walked. The remaining node must keep counting. So the test records running.ReceiveCount, pumps events for 1200 ms, then asserts the count grew and isError is still false before ScanNode_AllStop clears Status to null.